Notification and widget controllers cast the result of every `Portal.Images.GetImage(...)` call to `Image` before assigning it to image properties such as `ContextButtonImage`, `Image` and `FilterIcon`. This casting is repeated everywhere icons are assigned and is noise. The call sites should assign the icons directly, with no change to which icons are shown or at what size.

In the alerts controller, `ContextButtonImage` and the `Image` of `ItemShowDetailActionInfo` and `ItemCloseActionInfo` are set from `businessItem.Portal.Images.GetImage(name, new System.Drawing.Size(16, 16))` with an explicit `(Image)` cast. The same pattern appears, sometimes written as `(System.Drawing.Image)`, in the reminders, user-notifications and appointments-widget controllers, including the three-argument overload that takes a `MatchingRule.Exact`. The cast only makes sense if `GetImage` returns something less specific than `Image`. Removing it is only sound if that member returns `System.Drawing.Image`, or a type that converts implicitly. Part of this work is probably to tighten that return type, and I still need to check its signature and the overload.

I'm dropping the casts at every call site rather than adding a typed wrapper helper. The same method then stays the single entry point, and the names, sizes and matching rules stay exactly as they are. Any other caller that relies on the old return type has to be found and recompiled. The `System.Drawing` using in these files may become unneeded, and that is worth checking. The build is the main check. Beyond that, a test could confirm that `GetImage` for a known name at 16×16 yields an `Image` of that size.